On the contracts form, the grid of other contract items cannot be opened for editing from the keyboard or by double-clicking a row. Users expect Enter or a double-click on a row to open that item for editing, as they do elsewhere in the application.

Today the GWOstale grid view on RealUgovoriForm has no KeyDown or RowClick handler. Editing an item probably needs a separate button or command that ends up in IzmjeniOstale. I want Enter and a left double-click to open the same edit path. Routing both through the existing IzmjeniOstale keeps one edit flow and avoids duplicating its logic. Other forms in this codebase already wire behaviour directly with Handles clauses, so I follow that pattern.

For the mouse, I check e.Button = MouseButtons.Left and e.Clicks >= 2. A double-click can land on a group row or another special row, and DevExpress gives those negative row handles. So I only call IzmjeniOstale when e.RowHandle >= 0.

The Enter path has no row check. It relies on IzmjeniOstale coping with the focused row, which still needs a look.

Tests should confirm that a double-click on a data row opens the edit, that one on a group row does nothing, and that Enter opens the edit.